On Mono, the code-table grid form (resources, appointment types, appointment status codes and the like) closes the whole program when a user types a row into the grid's new row and commits it. A stopgap now keeps the edit open when an emptied new-row cell is committed with Tab, but ordinary adding still isn't dependable. Users must be able to type new rows, edit existing ones and delete rows, then save, without the program ending. After a save, the grid should show the table as the database holds it, new keys included.

Today the form fills tblData through DA and binds it straight to flxData with DataSource. Save is enabled on CellValueChanged and UserDeletedRow. A CellValidating handler cancels validation when a cell of the new row is committed empty. That stops one way the Mono grid crashes, but it doesn't stop committing a typed row through the bound new row. After DA.Update, the save puts a brand-new DataTable in place and rebinds it. The comment says this is because Mono's grid shows only part of a table that was cleared and filled under it.

The cause is the binding itself. When Mono's DataGridView is bound to a DataTable and a new row is committed, it goes through the binding's add-new path, and that path is the one that ends the program. Catching one more case in CellValidating only patches a symptom. Instead I'll unbind the grid. For each DataColumn I add a text column with the same name, header and value type. The column is read-only when the DataColumn is ReadOnly or AutoIncrement. Rows get filled from each DataRow's ItemArray, and each grid row keeps its DataRow in Tag. Because nothing is bound, a reload can clear and refill the same tblData and simply repopulate the grid. So the new-table workaround isn't needed any more.

Save then has to copy the grid back into the table before DA.Update. Any DataRow no longer held in some grid row's Tag gets Delete. I take the rows from tblData.Select() so that deleting doesn't change the collection I'm looping over. Each non-new grid row with no Tag becomes a NewRow, unless every one of its cells is empty; a blank row the user left behind isn't a record. For each column that isn't read-only or auto-increment, an empty text value becomes DBNull. I assign it only when it differs from the current value, so untouched rows keep the Unchanged state and DA doesn't issue needless updates. Detached rows get added, and the Tag is set. With the grid unbound, deletion has to be tracked differently. Mono raises no UserDeletedRow for the Delete key, so I enable Save on RowsRemoved. The refill clears rows, which raises that event, so the helper that repopulates the grid has to turn Save off after filling it. The permission settings (ReadOnly, AllowUserToAddRows, AllowUserToDeleteRows) stay as they are.

For edge cases: the auto-increment key column shows empty for a typed row until the reload fills it in. A row whose only values are in read-only columns can't happen, because those cells can't be typed into. Comparing values with Equals treats a reloaded DBNull and a new DBNull as equal, which is what I want.

Tests currently add rows by reaching into the grid's DataSource, and that breaks once the grid is unbound. The test helper should type into the new row the way a user does: make the cell current, begin an edit, set the editing control's text, then send Tab through ProcessDialogKey. It should then save and count the non-new rows. I'll make that helper callable from the other schedule test class, so that class doesn't keep a DataSource-based copy of its own. The old test that asserted the emptied new-row cell stays in edit mode goes away, because that behaviour is no longer wanted. What the tests should pin down is that typed rows survive Save and show up, reloaded, in the schedule.